Item records from the IBM 4690 transaction logs decode differently depending on the machine. The item code, the digit field after it and the packed indicator fields are turned back into bytes with the process's default encoding. When that default is not the Windows ANSI page the logs are read with, bytes above 0x7F change and the decoded values come out wrong. The cancel, refund, store coupon, manufacturer coupon, deposit and coupon-multiplier key flags also test the indicator field against the wrong enum. Item parsing should give the same, correct values on every machine.

Today this record class splits the line into substrings and converts several of them back to bytes with Encoding.Default. The field after the item code becomes a byte array in which each byte is written as two decimal digits: 0xFF gives 00, 0xF5 gives 05, 0x12 gives 12, and a letter digit outside the F prefix throws FormatException. The key-flag properties each parse _substrings[6] through TlogHelpers.DecodePackedDecimal2 into a UInt16 and AND it with one member of ItemIndicat3Enum. Both parts depend on the bytes surviving the trip through a string.

The encoding problem is the same one the reader and the helpers have. The file is read with one encoding and then converted back with Encoding.Default, which is whatever the machine or runtime reports. On a .NET Core-style runtime that is UTF-8, and packed bytes above 0x7F either turn into several bytes or are replaced, so digit counts and values change. I am fixing the code page to 1252 everywhere: in the BinaryReader and GetString in the log reader, in the TlogHelpers decoders and Unpack, and here. Converting to and from one fixed single-byte page keeps each char as one byte with the same value. Changing only this file would not be enough, because _substrings come from a string decoded elsewhere and the round trip only holds if both ends agree. I still need to check whether the target runtime needs the code-pages encoding provider registered before GetEncoding(1252) works, and how the bytes 1252 leaves undefined behave.

The flag properties read the same indicator field, and the comment says so. The names they test, CancelKeyPressed through StoreCouponCreatedByCouponMultiplier, belong with ItemIndicat2Enum. Using the ItemIndicat3Enum values probably means each property tests a bit from a different layout. I am switching all six to ItemIndicat2Enum and leaving the parsing and the n > 0 test as they are. If _substrings is null, each property still returns false. I should also confirm that ItemIndicat2Enum holds the bit values the 4690 layout gives for these keys.

Tests should feed an item record with bytes in the 0x80–0xFF range and check that the item code and the two-digit field decode the same no matter what the default encoding is. That includes 0xFF giving 00 and 0xF5 giving 05, and a bad hex letter still throwing FormatException. For the flags, build an indicator value with exactly one known bit set and check that only the matching property is true, plus a zero value where all six are false.